In ReflectedRequestMarshaller, the routine that works out the request name from the calling method keeps the method name in a local called `xx`. The name says nothing about what it holds, which makes the logic harder to read and review. It should be descriptive, and behaviour must not change.

The current code takes context.RuntimeContext.CallingMethodInfo.Name and stores it in `xx`. If that name ends with "Async", compared ignoring case, it computes an index equal to the length minus the suffix length and takes the substring before that index. Otherwise index is -1 and the full name is returned through Task.FromResult. The logic is correct. Only the variable name hides that this is the calling method's name. Renaming it to `methodName` makes the suffix-stripping read naturally. I could also rewrite the ternary, for example by using a range or by dropping the -1 sentinel, but I am keeping the change to a pure rename so it cannot alter behaviour.

Edge cases stay as they are. A method named exactly "Async" yields an empty request name. A lowercase "async" suffix is still stripped. The variable is local, so nothing outside this method needs changing. Existing tests, if any, should still show "GetUserAsync" mapping to "GetUser" and names without the suffix passing through unchanged.